The content control class still calls the shared formatting and body-navigation internals by names that the rest of the library is moving away from. Run, the style collection and other formatting sources now use one vocabulary for these members: how a document reaches its settings, its version counter, inherited formatting layers, property lookup, formatting level, copying direct formatting, and sibling navigation. ContentControl needs the same vocabulary so the assembly builds consistently. Nothing visible to users should change: Previous/Next, placeholder lookup, the character-style getter, formatting caching and cloning must behave as they do today.

ContentControl reaches into several internal services. Previous and Next ask ParentBody to scan from the Start marker for the nearest ContentControl Start mark. That lookup only sees top-level controls, and I want that behaviour kept. The placeholder getter and the character-style getter both go through Document.MainDocument to reach the glossary and HideLinkedCharacterStyles. The formatting code uses IFormattingChain.GetChain and TryGetChainValue, IFormattingSource2.GetNesting and SaveToStyle, IFlagFormattable.GetFlags, and a DocumentVersion counter that keys both the formatting tree cache and FieldRecord. IsTopLevelRun uses GetParentContainer.

Those names now disagree with the neighbouring classes. Run calls findPreviousContentByDoubleLinkedList, findNextContentByDoubleLinkedList and CopyDirectFormattingTo, and it reads HideLinkedCharacterStyles through Document.Document. The style-aware source uses TryGetPropertyValue, GetInheritedFormattingLayers and CacheFormatting. The style collection uses CopyDirectFormattingTo. Once the shared interfaces and DocumentBase carry only the unified names, ContentControl probably stops compiling, or it keeps calling a second set of names for the same operations. So I'm doing a rename at every call site. Each call keeps its arguments, including the MarkerType.Start filter, the false/true flags and the TableStyleOverride values.

I could add thin forwarding members under the old names so this file needs no edits. I'm not doing that. It would leave two names for each operation, and the other classes have already moved to the new ones. Renaming here is mechanical and easy to review. Every reference that matters carries over: MainDocument becomes Document.Document for the glossary and for HideLinkedCharacterStyles, including the cross-document CopyInto path in the clone code. DocumentVersion becomes Version in the formatting-tree cache check, in CreateFieldRecord and in GetFieldRecord.

A few mappings need a careful look rather than a blind rename. GetFlags(name) becomes GetFlagsWithPrefix(name), and I need to confirm the new member returns the same set of flags for a given name. If it returns a different set, the resolved flags that are combined with raw layer values would shift. IsTopLevelRun moves to subcontentByDoubleLinkedList with the same (run, Content, false) arguments, and I should check it still returns the innermost ControlContent parent, since the reference comparison against Content depends on that. GetNesting becomes GetFormattingLevel in the toggle path. The comment next to that call still names GetNesting and probably deserves updating. Cache invalidation must still compare against the counter that edits bump. If Version were a different counter from the one edits increment, cached trees and field records would go stale without any error.

Beyond this file, every other IFormattingSource2, IFormattingChain and IFlagFormattable implementer and caller has to use the same names, and so does every user of DocumentBase's version and settings accessors. I'll check whether any remaining caller still uses MainDocument, DocumentVersion, GetChain or SaveToStyle, and whether the ParentBody navigation members are renamed in the body class itself.

Tests should pin down behaviour, not names. Previous and Next on sibling and nested controls should still skip the nested ones. A placeholder should be found from the glossary by name, with the first match winning. Cloning into another document should copy the placeholder building block, and the clone should keep its direct formatting. The character style getter should return the linked style when HideLinkedCharacterStyles is on. A toggle property such as bold should XOR correctly between the character style and the document defaults. After an edit bumps the document version, the formatting tree and the field record should both be rebuilt.